When the service sends delete records for accounts and cards to the FSC device, the database status is updated for every row, even when the device rejects the record or never takes it. The database then claims deletions that did not happen on the device. Status should be updated only for deletes the device accepted.

In this file, the loops over dsCUToFSC.Tables[5] (account deletes) and Tables[6] (card deletes) build each record with MakeStringForDelete. They call SendCommandToFsc and ignore its result. They then go straight on to build SqlParameters and update the status. So a rejected or failed delete is marked as done and is probably never retried. The fix is to check the boolean that SendCommandToFsc returns and continue to the next row when it is false. That leaves the row pending so a later pass can send it again. I prefer skipping the single row to breaking out of the loop, because one bad record should not hold back the others.

The same pattern is in the sibling file, and both need the change. The result is only useful if false really means the device did not take the record. The retry loop in SendCommandToFsc also needs to count a reply with a bad checksum as a retry, not only "R". A test should confirm that the status update runs for an accepted delete and is skipped for a rejected one, in both tables.